When the player looks at the sleep-down ghost trigger or the wake-up ghost trigger, only the camera focus happens. The ghostly skull in the graveyard does not react. It should fall asleep or wake up to match, so the ghost interaction has a visible result.

Right now the raycast handler in CameraInputListenerFree checks the hit object for a SleepDownGhost or WakeUpGhost component. In both cases it only calls LookAtStuff on that object's CameraFloorActivation. Nothing tells the graveyard skull that its state should change, so the two triggers look identical to the player. The skull's behaviour probably lives in a GhostlyAwake component on the object named "GraveyardGhostlySkull". I'll call GhostSleepWait from the sleep branch and GhostWakeUp from the wake branch, right after the camera call, keeping it inline with the existing pattern in this method. Those two methods, and the component itself, still need checking on that object.

GameObject.Find is by name and returns null if the skull is renamed or inactive. Then GetComponent throws, which would break this input path. That is a risk I accept for now, though caching a reference would be sturdier. A test should confirm that looking at each trigger both focuses the camera and switches the skull to the matching state.